When a transshipment cancel is clicked on the main screen, its responses should be shown. The main screen now shows only transshipment records marked active in tship_bl_edi. The test for this seeds a row with no active_status, so its record would not appear and the check would fail. The test should keep covering this case under the new rule.

The TransshipmentCancelClickShowsItsResponses test puts one row into tship_bl_edi with ReferenceNo, ItemNo and label_status 'C'. It then links a cancel_edi row to it through reference_m, adds a CCL/TCD response and opens the main screen. Other code is probably being changed so that transshipment rows are filtered on active_status. If so, this seeded row, which sets no active_status, would no longer be listed on the main screen. The cancel click would then have nothing to land on, and the test would fail for a reason unrelated to what it checks.

I'll add active_status '1' to the insert. I'm not loosening the filter for test data, because the test should reflect what real active records look like. I still need to confirm in the main screen query that '1' is the exact value the filter compares against, and whether any other tests that seed tship_bl_edi need the same column. What the test pins down stays the same: clicking the cancel shows its responses.